The test ExpiredSessionClosesStoreAndOpensLogin forces a session to expire in the same way twice: once on the shared Store behind the open store view, and once on a freshly logged-in Store. Each time the same setup, assertion and cleanup is copied out in full. This makes the test harder to read, and the two copies can drift apart. The expiry check should be written once, and both scenarios should use it, with the test's behaviour unchanged.

Right now the test has two identical blocks. Each one sets StoreHost.Server.SessionTimeout to TimeSpan.Zero and asserts that GetModuleAll returns null. A finally puts the timeout back to thirty minutes, and then the test asserts that TestHost.LastLine is "错误|登录已过期,请重新登录". The only difference between the blocks is the Store they call. The first uses the Store property tied to the view, and the second uses the local store created after Login("admin", "admin"). If someone later edits the restore value or the message in only one place, the two halves of the test will quietly check different things.

I'll pull this into a local function inside the test, taking the Store as a parameter, with a short comment on what it checks. I prefer a local function to a private helper on the class, because the pattern belongs to this one test. Keeping it local also avoids widening the class's surface. The try/finally must stay inside the helper, so the timeout is restored even if the null assertion fails. Otherwise later tests would run with a zero timeout. The LastLine assertion stays after the finally, as it is now. The rest of the test does not change: pumping for the grid's DataSource, opening LoginView, checking view.IsDisposed, counting LoginView forms before and after. Both scenarios should still pass exactly as before, since the same assertions run in the same order.